Overlap ratio, fill ratio, length correction and knitted density show up in the property grid with the generic ratio unit class. Their API metadata already declares them as PercentProperty. Users expect to see and edit these values as percentages, so the grid should present them that way consistently.

The OverlapRatio property on OccWrapTape, OverlapP_VH, has ApiProperty metadata with PropertyType "PercentProperty". Its Editable attribute, though, sets UnitClass to UNIT_CLASS.RATIO. The property grid probably takes its unit from that Editable attribute, so the value gets ratio formatting instead of percent. The fix I want is to switch the attribute's UnitClass to UNIT_CLASS.PERCENT. I'll leave the stored value and the API property type alone, because the API side is already correct. Changing the underlying numeric scale would break existing data and callers.

The same mismatch shows up on other ratio-like properties. These include the OverlapRatio properties in the cable drawing, designer and nailboard occurrences, and the UVP interface attribute for OverlapRatio_VH. It also covers FillRatio, FillRatioMax_VH, LengthCorrection and the braided sleeve's Density, plus the XML doc comments that name the unit class. I'm changing all of them together so nothing stays on RATIO. A test should check that each of these properties reports UNIT_CLASS.PERCENT and that a known stored value shows as the expected percentage. I still need to confirm how the PERCENT unit class scales the raw value.